In the DXGI desktop-duplication path, the variable names around the query for the captured frame's interface are misleading. The GUID's name suggests a Direct2D image, but the code treats the result as a D3D11 texture. Rename them so the code reads correctly, with no change in behaviour.

When a frame has a nonzero LastPresentTime, the loop takes desktopImage and calls Marshal.QueryInterface with GUID 6f15aaf2-d208-4e89-9ab4-489535d34f9c to get source. It then calls vtable slot 10 on source as GetTextureDescFn and overwrites Usage, BindFlags and CPUAccessFlags on the resulting TextureDesc. That is texture handling, so the interface being requested is probably ID3D11Texture2D. The local id2d1Image suggests Direct2D, though, which misleads anyone checking the GUID or the vtable index. The delegate variable is also named texture, but it is the GetDesc method, not a texture.

I'll rename the GUID local to d3d11Texture2D and the delegate local to getTextureDesc. Both are locals, so nothing outside this block has to change. The GUID value, the slot number, the HRESULT check and the desc edits all stay exactly as they are, so behaviour doesn't change. No new test is needed. The existing capture path should simply keep producing textures, and a build is enough to confirm the rename.